Five window-level test suites each build a workspace source the same long way: a placement, a one-channel reference with a cloned spectrum, a filter stage's output buffer, a factory call, then a layout check and attach to the project. The copies have drifted, for example in what they attach the source to. The test session should offer one way to make and add a source.

Today HelpAndTransmitJobTests, EditJobTests, MappingJobTests, SystemJobTests and SpeakerLayoutExportTests each resolve IInstantiator from the session's container. Each builds a ChannelInfo2 from the canvas's RenderContext, gives its first channel a clone of the placement's spectrum and refreshes it, then calls Create. Some pass a StateStoreImpl as the extra objects argument and some do not. Then each asserts Project.Layout.vgns and calls Project.Attach, but with different first arguments (s.Window, the session itself, or the test instance). MappingJobTests and SpeakerLayoutExportTests also skip Pump. I want MainWindowSession to hold this. NewSource takes the definition and an optional object collection, and calls whichever Create overload matches. Add runs the layout assertion, attaches with Window, and pumps.

Keeping making and adding as two calls matters. SystemJobTests sets Selection.Channel, and the export test sets Label and Settings, between the two. One combined helper would not let them do that. SystemJobTests and SpeakerLayoutExportTests still cast the returned IWorkspaceItem themselves. MappingJobTests and SpeakerLayoutExportTests will now pump after attaching, which probably only settles layout earlier. All five suites should keep passing unchanged, and that is the check.